The member manager in DotNet.Business.Ticket still checks the database type against the old upper-case CurrentDbType names: ORACLE, FIREBIRD, MSSQL and MYSQL. The enum now uses Oracle, Firebird, SqlServer and MySql, so this code no longer lines up with it and probably will not build. Please bring the checks in line with the current names. How keys are chosen on insert must not change for any database: the Oracle and Firebird sequence handling, the MSSQL/MySQL identity return, and the existing Id handling all stay as they are.

On insert, the manager branches on DbHelper.CurrentDbType. When ReturnId is false on Oracle or Firebird, it sets MemberEntity.FieldId to a sequence formula. For Oracle that is "SEQ_" plus the upper-cased table name plus ".NEXTVAL". For Firebird it is "NEXT VALUE FOR SEQ_" plus the table name. When ReturnId is true with Identity on those two databases, it fetches a key ahead of the insert, unless the caller has already set memberEntity.Id. Only for MSSQL or MySQL with Identity does the result of sqlBuilder.EndInsert() become newID. All of these comparisons use the upper-case enum member names, which the CurrentDbType enum apparently no longer has.

The fix is a direct rename at each comparison: ORACLE becomes Oracle, FIREBIRD becomes Firebird, MSSQL becomes SqlServer, and MYSQL becomes MySql. I am not adding compatibility aliases to the enum. That would leave two spellings for one value, and the sibling managers for Picture and OrderBill, as well as the OneCard managers, are moving to the same new names. Keeping them consistent matters more than saving the edits. I am also not touching the SQL strings, the comments, or how the branches are arranged. This is a naming fix only.

Other files still need a look. Some of the OneCard managers already mix Oracle with MSSQL, so any remaining upper-case references across the project have to be found. The build will catch them. A check should show that each database still takes the same path. Oracle without ReturnId should produce SEQ_<TABLE>.NEXTVAL. Firebird should produce NEXT VALUE FOR SEQ_<TABLE>. SqlServer and MySql with Identity should return the EndInsert value. A preset Id on Oracle or Firebird with ReturnId should still be written and give an empty string back.